When an update query fails, for example the visit counter increment or the per-user options save, the database connection is left open, because the exception skips the Close call. Connections should always be closed after these updates, whether or not the query succeeds, so they don't pile up.

Right now the visit-count handler opens Conn, calls ExecuteNonQuery on the "update ... set Visit=Visit+1 where ID=?" command, and only then calls Conn.Close(). The options-saving method does the same with myConnectionXQ2 and myCommandXQ22. If ExecuteNonQuery throws, for instance from a bad ID or a locked table, Close never runs and the OleDb connection leaks until garbage collection. The fix is to wrap the execute in try and put the close in finally.

I'm choosing try/finally over rewriting these with using blocks because the connections and commands are built earlier in each method, and this keeps the change small. The exception still propagates as before. Only the cleanup changes. Another file follows the same Open/Execute/Close pattern around cmd.Connection, so it gets the same treatment. A test should force ExecuteNonQuery to fail and check that the connection state ends up Closed while the exception still reaches the caller.